Calling Generate a second time on the same PDF generator produces a wrong report. The values are read from where the previous run stopped, not from the first value. Each Generate call on one generator instance should produce the same document from the start of its data, so that a generator can be reused.

The generator keeps a _dataIndex field, which is the position of the next value GetData hands out. It is set to 0 only at its declaration and, as its comment says, only ever grows. So the first Generate consumes the data and leaves the index at the end. A second Generate on the same instance then reads past or beyond the earlier values, and the output differs from the first run. There are two document-building methods that each set up the output stream and switch on _reportInfo.Page.Paper. Both have this flaw.

I'll reset _dataIndex to 0 at the start of each of those two methods, right after the MemoryStream is created. This is simpler than building a fresh generator per call, and it keeps the field's meaning intact. The field comment needs updating to say that each Generate starts it at 0. A test should build one generator over multi-page data, call Generate twice, and assert that the extracted text is identical both times.